The menu tests have no games configuration with a single game. So nothing checks that the menu skips the game-selection step when there is only one game. Nothing checks either that Params and visualizers placed before or after a game's entry are read correctly. I want a test-ready configuration that covers these cases.

The shared test script helpers hold timing constants such as MenuOpens, StepFades and MenuCloses, plus a Hold helper that repeats input tokens across frames. There is no stock games XML for the unusual layouts. A menu test for these cases would have to build one inline, and other tests could not reuse it. I want one shared constant, a string of XML. It has a Param before any entry, then DefaultGame and DefaultVisualizer. Next comes a Visualizer "Spill" with its own Param, then the only Game "Puzzle" with Level and ViewPortSize Params, and last a Visualizer "Blocks". That order puts visualizers both before and after the game.

The menu test should run this string through Script.Run for MenuOpens frames. It should pin that the game step is skipped, so the visualizer step is already shown. It should also pin the drawn strings: "Vizualizer: Spill" at 220,232, "Spill" highlighted at 220,260 and "Blocks" greyed at 220,272. The leading Level Param must not leak into the game's own Level.